The race timer in the HUD is shown by reading a private field out of the StringBuilder through reflection and then writing into that builder's internal string in place. This depends on one runtime's StringBuilder internals. On runtimes where the field is missing or behaves differently, the timer text can stay stale, come out wrong, or throw. The HUD should show the correct, current race time on every frame using only the public StringBuilder API. That matters more than avoiding a small per-frame string allocation.

HudManager.Start currently calls GCFreeString on each of the two fixed-capacity builders. That helper reads the non-public `_str` field by reflection, caches the result in formatString and formatString2, and pads each builder with spaces up to its capacity. Update then rewrites one builder through TimeFormat and assigns the matching cached string to timer.text. The idea is that the cached string object shows later writes to the builder without allocating. The builders alternate each frame so that the Text is handed a different object each time. Handing it the same object would compare equal to what it already holds, and the Text would probably skip the refresh.

All of this depends on the builder mutating one internal string. Newer StringBuilder implementations store chunks of chars, with no `_str` field. On those, GetField returns null and GetValue throws. If it didn't throw, the cached string would be a snapshot that never changes. So I'm dropping the reflection helper, the cached strings and the padding, along with the System.Reflection import. Update will call ToString on whichever builder TimeFormat just wrote.

I'm keeping the two builders and the toggle as they are. They cost nothing, and the comment explaining the alternation goes away with the reason for it. I'll also rewrite the header comment to describe the new assignment. FPSCounter uses the same hack, so it gets the same treatment in this change.

Edge cases: without the padding, builder length is whatever TimeFormat writes, with no trailing spaces. That should look cleaner, and the builders' maximum capacity of 8 still caps the output. A test should pin down that timer.text equals the formatted trackTime after Update, and that it changes between consecutive frames while the timer runs.